The semi-rigid diaphragm constraint component builds its constraint about the Y axis, while the regular diaphragm component uses Z. A diaphragm is normally a horizontal floor plane, so semi-rigid diaphragms come out in the wrong plane. They should use the Z axis like rigid ones.

At present, ggCreateConstraintDiaphragmSemiRigid calls pelnoVan.allocateConstraint with SAPConstraintAxis.AXIS.Y, a null coordinate system and two true flags. The fifth argument being true is what makes it semi-rigid. The component takes no axis input, and the test builds empty inputs for any component whose name starts with "ggCreateConstraintDiaphragm". So the Y axis is fixed, and a user cannot correct it. The test row for this component expects Y, which locks the wrong value in place. The rigid diaphragm row expects Z.

The fix is to change only the hardcoded axis argument to Z and leave the two true flags alone, so the semi-rigid choice stays as it is. Adding an axis input is not needed: the plain diaphragm component probably also fixes its axis, and the two should match. The existing theory row in ConstrainsAGroupOfPointsAboutAnAxis should now expect AXIS.Z for the semi-rigid component. It still checks that the result is a SAPConstraintDiaphragm. The comment saying the axis is fixed is still true after the change.